The COM port log view still subscribes through the old bravobexMessages names. Because of that it does not follow the message codes used across the rest of the application. It should receive new COM port data from the shared MELRILIO codes and open on the bravobex SHOW_COM_PORT_LOG code, so the log fills and the dialog appears.

In initialize, the view subscribes base.onMessage to bravobexMessages.COM_PORT_LOG_EVENT and onDialogShow to bravobexMessages.SHOW_COM_PORT_LOG. It also imports telrara.Script. The other views are moving to integer enum codes: telrara.Info.MessageCode for shared messages, MELRILIOMessageCode for hardware and port traffic, and bravobex.Info.BRAVOBEXMessageCode for messages that belong to bravobex. If this view stays on the old names, it is probably listening on codes that no sender uses any more. The data subscription should use MELRILIOMessageCode.COM_PORT_NEW_DATA, matching how the hardware messages view uses NEW_HARDWARE_EVENT. The show-dialog subscription should use bravobex.Info.BRAVOBEXMessageCode.SHOW_COM_PORT_LOG.

The namespace is written out in full on the bravobex code, the same way the sibling view does it, so I don't need to add another using directive. telrara.Script can be dropped, since nothing in this view should need it any more. Whatever sends the COM port data and the show request must send the same codes; I still need to check that.

A test should confirm that sending COM_PORT_NEW_DATA adds an entry to the log, and that SHOW_COM_PORT_LOG opens the "COMPortLog" window.